The ground-hit decal sits inside the shared GroundHit prefab, so it isn't tied to the room where a fight happens. Battle rooms should have their own decal that shows at full strength when the player enters and then fades out, and tests should cover this.

Right now the prefab setup builds the GroundHit volume with a DecalDestroyer (fadeTime 1) and a "Decal" mesh child, so the decal travels with every ground hit and has no link to room entry. I'm taking both out of the prefab. In the Battle case of room generation I'm putting a "Decal" object under the room's inside transform, giving it the DecalDestroyer, and adding a "Splat" child with a MeshRenderer. That renderer gets a new Material copied from the "Decal" art, so fading one room's decal doesn't change the shared asset. The DecalDestroyer probably needs to reset alpha to 1 when the player enters and then fade it again. That entry hook still needs checking.

The fight test should pin down the cycle. At the start the decal's alpha is below 1, since it has already faded. After the fight I deactivate the room's first child and call OnPlayerEnter with the hero. Then alpha should be exactly 1, and after a 1.5-second wait it should be below 1 again. The run test's fallback to AddSubObjects when looking up torches can go, because "Objects/Torches" is expected to be there directly.